Tests that use the AppV test context can't act inside a page dialog before it is answered. They also can't push a message from the main app into the bridge themselves. The context always answers a URL dialog straight away with DialogAnswer, and only from inside its own handler. Tests need both abilities. One case to cover: after a page is left, a later client-selection change from the main app must not make it send address selections.

The test context hooks every message the app sends. When it sees a ShowUrlDialogMsg, it schedules a DialogResultMsg through Later, so the dialog service has time to register the dialog first. The reply is built with Answer, which turns a typed payload into the camel-cased {"type","data"} JSON and hands it to MainAppMessageService.ReceivedMessage. Tests get no say in what happens while a URL dialog is open, and Answer is private, so a test can't play the main app sending something unprompted. An example is a SelectedSeniorChangedMsg that arrives after a component has been disposed.

I'll add an optional callback, OnUrlDialog, that receives the ShowUrlDialogMsg. I'll call it inside the delayed action, just before the answer is posted. That way whatever the test does happens while the dialog is still registered and open, and the existing DialogAnswer still decides the result. When no callback is set, behaviour is unchanged. Text dialogs keep the plain answer, since nothing needs this yet. I'll make Answer public instead of writing a second serializer in the tests, because the camel-case wire format should live in one place. A test then has to get the concrete MainAppMessageService from the services and call Answer on the renderer's dispatcher. The address-report test should check two things. After its components are disposed, a pushed SelectedSeniorChangedMsg produces no further SelectedAddrChangedMsg. And "auswählen" with no client selected sends an empty address list.